In CreateSnapShot, the objectID parameter is copied into a redundant local, objectID1, and that copy is used in both category lookups. The extra name hides the intent and makes the lookup harder to read. The method should use the parameter directly, with its behaviour unchanged.

Right now CreateSnapShot copies objectID into objectID1 and uses that copy in both branches. For any type except SuggestedTags, it calls GetCategory and falls back to GetDefaultCategory when that returns null. For SuggestedTags, it searches SuggestedCategories with a lambda that compares ObjectID. The copy does nothing. objectID is a long parameter that is never reassigned, so capturing it in the lambda behaves exactly like capturing the local. No closure-over-mutable-variable problem could justify keeping the copy. I'll delete the local and pass objectID directly. The comment about the fallback and the no-fallback suggested search stays accurate.

This goes with the other renames of numbered or vague names, such as shareWith1 and suc or suc2. It is purely cosmetic. No caller changes, and the SnapShot that comes back is still built with SelectedIndex -1. Any existing test should pass unchanged. A useful one would pin down that an unknown ID gives the default category for non-suggested types and null for SuggestedTags.